There is no test for the floor/ceiling portal, the horizontal portal that flips gravity up and down. Its behaviour is easy to break without anyone noticing. A player who jumps up into it near the top of the jump should flip at once and settle on the ceiling. The portal should then re-arm so that a jump back down through it restores normal gravity. A thrown box should be destroyed, and the portal's glow should flash dark and then return to white. I want one scenario test that pins all of this down, with no errors logged.

The test class already has scenario tests built from helpers such as Ground, Trigger, Child, Walker, Box, Tap and Run. A nearby test ends by checking that a box ends up with a gravityScale of -1 and that Simulation.Errors is empty. Nothing yet drives the portal built from ChangeGravityUpDown with its two child sensors, UpPortalCollider and DownPortalCollider, which point at each other through otherCol. So I mean to add one test that sets this portal up the way a level would: floor and ceiling grounds, a thin trigger tagged "portal", a ParticleSystem child named Glow, and two trigger sensors above and below its centre.

The first phase covers the part that is easiest to get wrong: the player reaches the portal slowly, near the top of a jump. I step the simulation one frame at a time, with a bound of 60 steps, until gravityScale leaves 1. At that point I assert that it is -1, that the up sensor reports disabled, and that the player is rotated to 180 degrees. Shortly after, the vertical velocity should fall in a narrow band of 2.2 to 2.8, because the player is pushed through rather than stalling inside. After a longer run the player should be centred on the portal's x of 0.2 and resting at y 4, just under the ceiling, with PlayerBehaviour.invertedGravity set. The player picks up a box with E before jumping. Whether that box survives the trip is checked and marked in the test as a mistake. That marks current behaviour for later review and does not make it a requirement.

The second phase checks re-arming. A jump from the ceiling back down through the portal has to restore gravityScale 1 and land the player at y 0. If the disabled flag never clears, this part will catch it.

The third phase is the thrown object. I spawn a box with ObjectChangeGravity level with the portal and give it a horizontal velocity of 8. A moment later the object should be gone, and the glow's startColor should be black. A little later it should be white again. The check on Unity-style null equality tells me the object really was destroyed, not just disabled. The colour check pins the visual feedback and the timing of its reset, within the run lengths I chose.

No production code is meant to change alongside this. The test only uses components and helpers that already exist, so if any assertion fails, the portal scripts are what need a look. The last assertion, that Simulation.Errors is empty, makes sure the whole sequence runs without logged errors. That matters especially during the destroy path, where the portal may still be touching a dying object.